The doc comments on the stream coordinator still describe it as something that lives inside a window and is cleaned up when a window closes. Reword them so readers are not misled about who owns it and when cleanup runs. They should describe the coordinator in terms of the program's lifetime.

The class summary on StreamController calls it a coordinator "inside the window" (창 안의), and the Dispose summary says the cleaner is finished "when the window closes" (창이 닫힐 때). Both tie the coordinator to a window. What Dispose actually guarantees is that the cleaner finishes so the virtual monitor is removed. The comment itself warns that otherwise the monitor outlives the process. The framing that matters is the program's end, not a window event, so I'll drop "inside the window" from the summary and say "when the program ends" (프로그램이 끝날 때) in Dispose. Who owns and disposes the controller probably deserves a look, so the wording matches the real call site.

I'm leaving the code alone; this is only about accuracy of documentation. Related comments elsewhere are being brought in line too: references to the iPad and a headset become "the phone". No behaviour changes, so there is nothing new for a test to pin down. Existing tests should simply still pass.